The transformed nodes that the superelement assembly returns for an instance are in the wrong frame. Each superelement type's coordinates are local to that type. Asking for an instance's transformed nodes should place those coordinates in the top-level frame, using the instance's placement in the hierarchy. Today the nodes are mapped the opposite way. An instance that is moved and rotated ends up with its nodes in the wrong place, and so do results built on them. Instance nodes should come back in top-frame coordinates.

GetTransformedNodes reads the GCOORD data through the shared per-type reader, so the coordinates are identical for every instance of a type and are expressed in that type's own local frame. The method then inverts node.ComposedTransformation.T and applies the inverse. That treats the coordinates as if they were already global and maps them back into the instance. The comment even gives the example of a global X of 12 becoming a local X of 2. The direction is backwards: the input is local, so the composed transform itself is what carries it into the top frame.

The fix is to pass node.ComposedTransformation.T straight to SuperElementTransform.TransformAllNodes and drop the inversion in this path. I also rewrite the comment so the example reads local 2 to global 12. Whether InvertAffineColumnMajor4x4 is still needed elsewhere needs a look before anyone touches it. Any caller that compensated for the old behaviour also needs a check.

For the test, a pure translation would separate forward from inverse. But adding a 90-degree turn about z also checks the column-major layout of the HSUPTRAN matrix and that rotation comes before translation. So I write a top file holding superelement 2 of type 5, translated by 10 in x and rotated about z, and a part with a single node at (1, 0, 0). The expected position is (10, 1, 0) within six decimals. The inverse would give a clearly different point, so the test cannot pass by accident.